The accessory-box device manager can lose track of its units. When a unit reports a failure, the failure handler clears the unit's slot by index, and the unit now in that slot may be a newer one. A unit constructor that returns nothing is also not handled. Packets that arrive for an empty slot crash when the timeout is refreshed. Disconnects and packet handling should only ever affect the unit they belong to, and should never throw.

Right now a ConnectedDevice's failure handler detaches its listeners and then calls owner.DisconnectDevice(index) with no further check. Detaching listeners stops the same unit from firing again. It does not cover the case where this slot has already been disconnected and a new ConnectedDevice put in its place. The stale handler would then tear down the new device. I'll take the owner's lock, which the connect path already uses when it creates the ConnectedDevice, and only disconnect if connectedDevices[index] is still this object. That uses the lock the connect path already has and needs no generation counter or other new state. I still need to check whether DisconnectDevice takes the same lock itself. C# monitors are re-entrant, so that would be fine either way.

Two other places can hit null. The construct callback may return null for a unit it can't build, so the connect path should bail out before wrapping it. resetTimeout reads connectedDevices[index] directly, and a packet can arrive after a disconnect, so it should read the slot once into a local and skip if that is null. Tests should cover three cases. First, a failure on an old unit after its slot has been reused must leave the new unit connected. Second, a null construct result must leave the slot empty. Third, a packet for an empty slot must not throw.